Some parameter names in the AppLibManager registry-reading API are unclear or inconsistent. GetSoftwareString calls its product list "stringArray". ReadApplicationNode spells "productRegistrykey" in lowercase, while sibling methods use "productRegistryKey". ReadProductNode's declaration fully qualifies one RegistryKey parameter but not the others. The names should be clear and consistent between the interface and the implementation, so callers and IntelliSense read sensibly.

Today GetSoftwareString takes a string[] named stringArray. It uses index to pick productName from it, builds softwareString as regTopKeyString plus a backslash plus that name, and opens the subkey under Registry.LocalMachine. The array is plainly a list of product names, so I'll call it productNames. ReadApplicationNode passes productRegistrykey straight into CreateProductInfoNode. Its casing differs from productRegistryKey as used in GetReleaseIdentifier and ReadProductNode, so I'll match that. In the interface, ReadProductNode writes Microsoft.Win32.RegistryKey for productRegistryKey but plain RegistryKey for versionKey. I'll drop the redundant qualifier, since the file already resolves RegistryKey unqualified.

These are name-only edits, so behaviour stays the same. I'm renaming in place and not wrapping or restructuring the methods. The interface declarations and the summary comment that mentions stringArray have to change together with the implementation so the docs stay accurate. Any caller that uses named arguments such as stringArray: or productRegistrykey: would stop compiling, so I still need to search for those. No new test is needed beyond the existing build and tests passing.